The macOS client no longer builds against the current dependencies. The Unity container has moved from the Microsoft.Practices.Unity namespace to Unity, and the shared enums and settings that the UI reads have been renamed. This affects members such as the hostname validity values and the server selection modes. The proxy settings page and the other controllers need to compile again with their behaviour unchanged.

The proxy settings controller keeps the last validation result in `_hostNameValueValidity`. `OnNavigatedFrom` blocks leaving the page only when that value is `HostNameValueValidity.FormatInvalid`, and a blank address is caught by its own string check. The warning switch uses the same member to show the caution icon and the invalid-format text. The enum member is now called `Invalid`, so both comparisons and the doc comment have to use that name. The `Microsoft.Practices.Unity` import also has to become `Unity`. I'm treating this as a pure rename, not a chance to add a blank-address case to the validity check. The existing string check already handles that, and mixing the two would change behaviour.

The same work reaches across the UI project. Every `using Microsoft.Practices.Unity` becomes `using Unity`, and fully qualified `InjectionConstructor` attributes become `Unity.InjectionConstructor`. Where lifetime managers are used, `Unity.Lifetime` probably needs importing too. Other renamed members follow: `SpeedTestType.PingOnly`, `ServerSelectionMode.Manual` and `ServerSelectionMode.RandomCustom`, the `WebProxyType.Http` proxy check, and the new settings names. I still need to confirm these are true one-to-one renames and not changed meanings. In particular, I need to check whether `RandomCustom` covers what `Automatic` did, and whether `Http` covers both the old no-auth and Windows-auth types. A test should confirm that an invalid hostname still blocks navigation and shows the warning, and that a blank host is still rejected.